When the reader opens a text file, it reads the file from disk twice: once to guess the encoding (UTF-8, falling back to Shift_JIS) and once to read it. Each file should be read from disk only once, so that the encoding guess always matches the content that gets parsed.

Right now the encoding check calls File.ReadAllBytes(ファイル名), decodes the bytes as UTF-8, and picks Shift_JIS if any '\uFFFD' turns up. Then the StreamReader opens the file again by name. That is two trips to disk. If the file changes or becomes unavailable between the two opens, the chosen 文字コード can be wrong for the text that is actually read. I plan to keep the byte array in a local (内容) and give the StreamReader a MemoryStream over it. Then the detection and the read use exactly the same bytes, and the rest of the ReadLine loop stays the same.

I am not adding a BOM check or any other detection heuristic. The logic stays as it is. The same pattern appears in another reader (the English-named encoding/reader block), so it needs the same fix. A test should write a Shift_JIS file and a UTF-8 file and check that each one is decoded correctly.